The jog feed rate is read from the jog text box in many places: five jog handlers in this form and three "jog experiment" handlers elsewhere. Each copies the same parse-and-fallback logic inline. The logic takes a plain number, resets zero or negative values to 500, evaluates an arithmetic expression, and falls back to 500 when nothing works. Because the copies must stay identical, any fix or tweak to how the feed is read has to be made eight times, and they can drift apart. The feed should come from one place, with unchanged behavior for the operator.

Today every jog branch, after sending "!" to hold feed when a jog is already running, declares a float and fills it from textBoxJog.Text in a nested try/catch. The outer try calls float.Parse. If the value is zero or below, it becomes 500 and the box is rewritten to "500". If parsing throws, the inner try runs EvaluateExpression on the text and writes the result back formatted as "0.###". It then parses that string to get the float. If that also throws, the feed is 500 and the box shows "500". The five handlers here use a one-line version. The three handlers in the other file use an expanded, multi-line version of the same logic with the variable named fFeed.

The need is purely maintenance. The rule for turning the jog box into a feed is one rule, but it lives in eight copies with two different layouts. That makes it easy to miss one when changing it. I want a single private method on the form that returns the feed as a float and keeps the side effect of normalising textBoxJog.Text. Each call site then shrinks to one assignment. The other file's handlers already reach textBoxJog, EvaluateExpression and GrblTextSend directly, so they probably belong to the same form class and can call the new method too. I will confirm that when I touch them.

I considered alternatives. One is a method that takes the text and returns a value without touching the control. That would be cleaner to test, but every caller depends on the box being rewritten to "500" or to the evaluated result. I would then need a second step at each site, which brings back the duplication. Another is replacing the exceptions with float.TryParse. That changes the control flow, and it is not what this change is about. So I move the expanded form verbatim into the helper, and the comment states the rule: non-positive becomes 500, an expression becomes its value, anything else becomes 500.

The edge cases must come through exactly as they are now. A plain number at or below zero is forced to 500. Text that is not a number but evaluates cleanly replaces the box contents with the rounded result, and that result is returned. The expression path never checks for zero or negative, so a non-positive expression result passes through as before. I am keeping behavior identical here; whether it should also be clamped is a separate decision. Parsing stays culture-dependent, as float.Parse was at every site.

Nothing else in the handlers moves. The hold command before reading the feed, and setting bJogON, buttonSTOP's colour and checkBoxJogON.Enabled afterwards, all stay in place. Only the declaration and the try/catch block are replaced. The local names differ (fJogfeed here, fFeed there), and I leave them alone so the rest of each handler reads the same.

A test should pin down the helper against the box contents. "750" returns 750 and leaves the text as is. "0" and "-5" return 500 and set the text to "500". An arithmetic expression returns its value and rewrites the box to that value with at most three decimals. Unparseable text returns 500 and sets "500". Each of the eight jog buttons should still send a jog with the feed the helper reports.